When a camera channel or NVR reports a connect/disconnect or recording-status event, the listener starts the database update for that device's status and then drops the returned task. If the update fails, nothing is recorded. The surrounding catch cannot see it, and the error goes unobserved. Stale connection or recording flags in the database then have no trail to explain them. I want every failed device status update, for channels, NVRs and recorder connection changes, to leave a log entry. Event handling must not block or break while this happens.

Right now the listener handles event types for connection changes and for recording status (125 and 126) on camera channels and on NVRs. It logs a line through ExceptionHandler.handleException, then calls DataBase.UpdateDeviceConnectionStatus or DataBase.UpdateDeviceRecStatus and assigns the result to a discard. The recorder connection handler further down does the same after building a RecorderAlarmEventArgs only to carry the ID. An existing comment admits the problem: the database calls are started and not awaited, so their failures never reach the local catch. Any exception from those tasks is lost.

I see two ways to fix this. The first is to await each call at the call site, but these handlers are callbacks on the alarm path. Making them async or blocking on the database would put latency and new failure modes into event dispatch, so I won't do that. The second, which I'm taking, is to have the status-update methods in DataBase own their error handling: they run the work, catch and log their own failures, and expose a plain call the listener fires without a discard. I'll rewrite the comment to say that failures are logged by the updates themselves and so still don't reach this catch. That keeps the catch's scope honest without implying the updates are awaited.

The DataBase methods have to change to match. UpdateDeviceConnectionStatus and UpdateDeviceRecStatus must stop handing an unobserved task to callers and must log failures through the same handler the rest of the code uses. I'll need to look for every other caller of these two methods, since any that currently await them will break or change behaviour. I'm deliberately leaving DataBase.InsertIncidentEvent as it is, still discarded. Its failure handling is a separate question, and it shouldn't be bundled here.

In the recorder connection handler, the alarm's EventType still comes from the older EventType.CONNECTED and DISCONNECTED members. I'll switch it to Enum_EventType.Connected and Disconnected, which is probably the shared enum the other event paths are moving to. This value never leaves the method, since only RecorderId is used for the update, but the numeric values should still be checked so nothing that inspects the alarm later is surprised. UpdateConnectionStatus(recorder, e) still runs after the database call. The database call must not throw synchronously, or that local status update would be skipped.

Edge cases: with a fire-and-forget call, the update can finish after the method returns, so two status events for the same device in quick succession can still race. That is no worse than today, but the logs should carry the device ID so the order can be rebuilt. The NVR branch casts nvr to RentaZa.Nvr several times, and that stays untouched. A test should pin down two things. First, a throwing database layer during an NVR or channel status event produces a logged error. Second, the handler still completes and reaches InsertIncidentEvent. A third check is that a recorder disconnect still updates in-memory status when the database update fails.